The message servers currently let the queue's formatter build whatever type a message body names, and only afterwards drop anything that isn't a payload. They should refuse any body that is not a bid, offer or trade before building it, and report the refusal.

Today the receive loop reads msg.Body, so the queue's formatter turns the body into an object of whatever type it declares. Only then does the `as PayloadBase` cast throw away anything that isn't a payload. Checking the type after the cast comes too late, because the object has already been constructed. I want the decision made while the stream is being read. So I'll deserialize msg.BodyStream myself with a BinaryFormatter whose Binder maps type names only to PayloadBid, PayloadOffer, PayloadTrade, and Guid. Guid is needed because the payloads carry Guids. Any other name throws a SerializationException reading "<type> is not a payload".

The older server does the same thing with message.Body, so it needs the identical change. The binder goes in Common so both servers can share it. The exception probably reaches the form text through the existing error handling; that still needs a look. The tests should send a System.Version ahead of the real payloads. They should then assert that "System.Version is not a payload" appears and that the real payloads are still processed afterwards.